In the Perco service's merged event/state stream, the two producer tasks are started and then left running. When the consumer stops reading, or one producer ends or fails, the other keeps going against APIs that are about to be disposed, and its exceptions go unobserved. Ending the stream for any reason should stop and finish both producers before the APIs are disposed.

Right now processEvents and processStates both get the outer token and write into an unbounded channel. The consumer loop yields items until the reader completes, and each producer completes the writer in its finally block. When one producer ends, the read ends too, but nothing cancels the other one. If the caller breaks out of the async enumeration early, neither producer is signalled, because the outer token is still live. The method then leaves the block, and the enclosing scopes probably dispose eventApi and stateApi while calls are still running on them. Any exception the survivor throws stays in its task and is never seen.

I'll give the producers their own token, linked to the outer one. I'll wrap the read loop in try/finally. In the finally I cancel that token and await both tasks with Task.WhenAll. That finally runs when the iterator is disposed too, so an early break is covered. Awaiting is what guarantees the producers are done before disposal; cancelling alone would not. I swallow the exceptions from that await, since cancellation shows up as an exception and a producer failure has already ended the stream.

A test should break out after one item and check that both producers have finished before the APIs are disposed. Another should make one producer fail and check that the other is cancelled and awaited.